The boss and blood tests in GameTests check state at loose points in time. The boss test only checks that each form appears after a full cycle, not that it holds for the whole interval. The blood test waits well past when the sorting order changes. Timing regressions therefore go unnoticed. The tests should confirm each transition happens within a narrow window around its expected time.

Right now the boss test asserts Type.Normal as soon as the Dungeon loads, waits 4.1, then for each of Fire, Water, Grass, Fire asserts the form and sprite and waits 5. That proves the form is right at one sample per cycle. It does not prove Normal lasts about four seconds or that each form lasts about five. I'll bracket every transition instead. Wait 3.9 and assert Normal is still active. Then, inside the loop, wait 0.2 and assert the new form and sprite. After restoring health, wait 4.8 and assert the form is still unchanged. The steps add up to 3.9 plus 5 per form, so the later checks on health and the Water damage path run 0.2 seconds earlier than before.

The blood test has the same problem. It asserts sortingOrder 0 at 0.3 and -1 at 0.5 total. Moving these to 0.38 and 0.42 pins the switch to roughly 0.4 seconds. The margins are tight, so frame timing in the wait command probably needs a look to make sure these checks don't flake.